When a drone becomes the active target, its glow should flash and then fade over time. Today the fade does not play out over frames. Re-targeting also starts a second visuals routine while the first is still running. The glow should fade smoothly, and a fresh target selection should restart the flash cleanly.

When the target changes to this transform, the handler sets isActiveTarget and calls StartCoroutine(ProcessVisuals()) without keeping a handle. ProcessVisuals has a loop that sets the emissive from activeGradient at delta and decrements delta by Time.deltaTime * activeFlashSpeed. But that loop body never yields, so the whole fade runs within a single frame and the intermediate colours never show. The fix is to yield return null at the end of each iteration. Once the routine really spans frames, calling the handler again for the same target would run two copies that fight over the emissive. So I keep the Coroutine in a field and stop any running one before starting the new one. That is simpler than guarding with a flag, and it gives re-selection a clean restart.

The targeting test should pin this down. It re-fires Fire1 after the glow drops, then switches the target to the sub. Straight after, the glow should still be mid-fade, with red roughly between 0.2 and 0.4, and it should reach black only after more time runs. DeactiveTarget's interaction with a running routine probably still needs a look.